The UI project (001_3DMacroUI) and the report (012) refer to names on the static analysis class that it does not provide, so they fail to build. They also need the class's push set as the concrete push set type, not its base. Both should build again.

Right now AUStatic's enums stop at OnXPos343_30Deg, and at LAST_ITEM = 5 after Group1NegativeE. The UI asks for an NC60 member as the chart name of the pushover curves. The report asks for Modal, Uniform, Parabolic, Triangular_3DMacro, User, UserDefined and Not_Reinf. Nothing in this part sets those report names, so I only add them so the report can read them. I don't invent behaviour for them. I append every new member at the end so existing members keep their numeric values, in case any of them are stored. The catch is that the new members land after LAST_ITEM = 5, so they number from 6 upward. Any loop bounded by LAST_ITEM will skip them, and I want to leave that meaning of LAST_ITEM alone.

The PushSet field is declared as PushSetBase. Callers probably need members that only the concrete PushSet has, such as PhiType and the user gamma and mass values. Casting at each call site would spread the problem around, so I narrow the field's type to PushSet. Every place that assigns the field now has to supply a PushSet, and I still need to check those assignments. A test should confirm that both dependent projects compile, that the existing enum values keep their numbers, and that the push set round-trips through the field.